The data-access methods that call the SQL "maximum register" functions (UFC_TRGUIA_MAXIMO_REGISTRO and its siblings for pedidos, asistencia, reparaciones, bancos and others) convert every argument with ToString() before binding it, even though the arguments already look like strings. This adds noise to a block that is repeated in many classes and makes it look as if a conversion were needed. The parameter binding should be simplified consistently across these classes, with no change in what reaches SQL Server.

In this method each of the four arguments, pStrtce_empresa, pStrtce_periodo, pStrtce_idtipo and pStrtce_mes, is checked for null. A null goes out as DBNull.Value. Anything else goes out as the argument's ToString() result. The names and the comments treat them as strings, so probably the conversion just returns the same string and does nothing. I will check the declared parameter types before relying on that. If any of them turned out not to be a string, dropping the conversion would change the value bound to the SqlParameter.

If they are strings, the simplest correct form binds the argument itself and keeps the null test as it is. I keep the explicit conditional with the (object) cast rather than switching this file to the ?? style that one sibling uses. That way the edit touches only the redundant call, and each file keeps its own pattern. Nothing else moves. The SqlDbType of each parameter stays the same, including Char for @tipo and VarChar for the rest. The command text and parameter order stay the same, and so does the handling of the ExecuteScalar result.

The same redundant pattern appears in the guía, pedido, asistencia, solicitud de reparación, bancos and reparación classes, and in others. All of them need the same treatment so the copies stay uniform. A test should confirm that a non-null argument is bound unchanged and that a null argument is bound as DBNull.Value. It should also show that an empty string stays an empty string and is not turned into NULL, and that @tipo still uses SqlDbType.Char.